In the Logging class, the static field that holds the formatted current time is named LogFormat. It actually stores a timestamp, not a format, so anyone reading the logging code is misled about what it contains. Rename it so the name matches its purpose, with no change in behavior.

The private static field LogFormat never holds a format string. On each call it is assigned DateTime.Now formatted as "yyyyMMddHHmmss". When EnableTS is true, that value is written in front of the message, followed by a tab. So the field is a timestamp, and the name suggests a pattern or layout setting. That is confusing next to the literal format string that is actually used. Renaming it to LogTimestamp fixes the mismatch. The assignment, the WriteLine concatenation and the SupportedOSPlatform("windows") attribute on the declaration all stay as they are.

I could also turn the field into a local, since it is rewritten on every call. I'm keeping this to a pure rename so the scope stays small. The field is private, so nothing outside the class can reference it. Other uses inside the class, though, need a quick check to make sure every reference is updated. A test should confirm that output with EnableTS on still starts with a 14-digit timestamp and a tab, exactly as before.